The table attribute handling in the rTextSharp reporting code repeats the same clumsy pattern for every numeric attribute: a throwaway string local is declared only to be handed straight to a conversion call. It appears for the table border, cell padding and cell spacing values and for the column widths collected from the first body row. This clutters each branch and reuses one local name across several scopes, which makes the parsing harder to read and review. The wanted outcome is more compact code for these conversions, with exactly the same parsed values and the same effect on the table.

Right now each branch that reads a numeric table attribute does two steps. It calls ReductionDecimalFormat on attribute.Second, stores the result in a local string named value, then passes that string to ToSingle. The border, cellpadding and cellspacing branches keep the resulting float in border, padding or spacing. The column-width branch, which only runs when collectColumnWidths is true, adds the result directly to columnWidths. The string local is never read again after the conversion in any of these branches, so it adds nothing but noise and a repeated name in sibling scopes.

There is no functional defect here. The need is readability. Nesting ReductionDecimalFormat inside ToSingle expresses the intent, "normalise the decimal text and convert it to a float", in one line per attribute. I considered pulling the pair into a single helper that takes the raw attribute value, since the same composition repeats four times. I am leaving that aside for now to keep the change minimal and local. An inline nested call changes nothing about evaluation order or side effects, while a helper would add a new member whose name and placement I would need to settle.

For edge cases, the order of evaluation stays the same. ReductionDecimalFormat still runs first on attribute.Second, and ToSingle receives its result. Whatever those methods do with empty or malformed input, including throwing, happens exactly as before. The attribute-name comparisons, whose keys come from lookups with unclear names, stay untouched. So does the distinction between StringEquals and == in each branch. The rtfTable null check and the calls to SetCellpadding and SetCellspacing are also unchanged. Other places in the project that may follow the same two-step pattern could get the same tidy-up, but I would check them separately.

Tests need to confirm that behaviour is identical. That means checking that a table with border, cellpadding and cellspacing attributes produces the same float values and table settings, including decimal inputs that ReductionDecimalFormat normalises. Tests should also confirm that widths collected from the first body row land in columnWidths in the same order and with the same values.